The PaperBox dialog still uses the designer's default control names: ptLabelXL1, ptLabelXL2, ptLabelXL3, ptLabel1, ptLabel2, ptIconBtnXXL1 and ptLabelFlatXXL1. From those names you cannot tell which label is the title, which is the Letter heading, which is the A4 description, or which button closes the dialog. The code-behind is hard to read as a result, and hover handlers such as ptLabelXL3_MouseHover are easy to wire to the wrong control. The controls should have descriptive names that match their role. Nothing should change in how the dialog looks or behaves.

The designer file for PaperBox creates nine controls. Two already have meaningful names, buttonA4 and buttonLetter. The other seven keep designer defaults. ptLabelXL1 holds the "Paper and PDF size" title, and ptIconBtnXXL1 is the tall 80 by 280 button with DialogResult.OK. ptLabelFlatXXL1 shows the "j" glyph in the corner. ptLabelXL2 and ptLabelXL3 are the "Letter" and "A4" headings, and ptLabel1 and ptLabel2 carry "North American countries" and "Rest of the World". The code-behind refers to these names in the Title, LetterDescription and A4Description properties, in the OK click handler, and in four hover and leave handlers. Reading ptLabelXL3.ForeColor there tells you nothing without going back to the designer.

The fix is a pure rename that follows the convention buttonA4 and buttonLetter already set. The new names are labelTitle, buttonOK and labelIcon, plus labelLetter with labelLetterDescription and labelA4 with labelA4Description. The handlers move with them: ptIconBtnXXL1_Click becomes buttonOK_Click, and the hover and leave pairs become labelA4_MouseHover, labelA4_MouseLeave, labelLetter_MouseHover and labelLetter_MouseLeave. I could keep the old handler names and rename only the fields. That would leave the same puzzle in the event wiring, so I rename both. The A4 and Letter labels' Click events already point at buttonA4_Click and buttonLetter_Click, and those names stay.

Every mention has to change together; the compiler catches any missed identifier, but not a missed Name string or comment. In InitializeComponent that means the field instantiations, each property block and its comment header, and the Name string for each control. It also means the Controls.Add calls and the private field declarations at the bottom. In the code-behind it means the three public properties, the OK handler, and the four hover and leave handlers and the fields they touch. Updating the Name strings matters if anything finds controls by name at runtime. I should search the project for the old strings such as "ptLabelXL1" to be sure nothing looks them up through Controls.Find or reflection.

What must not change is everything else on each control. Location, Size, Font, ForeColor, TabIndex, Text and DialogResult all stay as they are. The order of the Controls.Add calls also stays the same, so z-order does not shift. I keep each property block in its place and change only the identifier. The .resx file probably has no entries keyed by these names, since nothing here loads resources per control, but it is worth a quick look. Callers that set Title, LetterDescription or A4Description are unaffected, because those public property names stay.

One edge case is the designer itself. If the .resx or designer state keeps the old names, Visual Studio might regenerate them on the next save. Opening the form in the designer once after the rename should confirm that it loads cleanly with the new names.

There is little logic to unit test, but a quick check should pin down behaviour. Setting Title, LetterDescription and A4Description on a PaperBox should still update the visible labels. Hovering over the A4 and Letter labels should still turn them to ButtonGreenBack, and leaving should restore Frame. Clicking a label should still run the matching button handler, and the OK button should still dispose the form. A build alone will catch any missed reference, and a manual run will confirm the wiring.